Several of the game's play tests each carry their own private copies of the same script snippets. Each one builds its own "click a building's collider" command, its own "set the level name and switch the scene to Loading" sequence, its own "type a name into the new-player window and confirm" sequence, and its own lookup of a UI Text's contents. The copies are not quite the same: some include the "click " prefix and some do not. Any change to a collider path or to the loading flow has to be made in every test class. The tests should share one way of doing these steps, so each test reads as what it checks rather than as repeated plumbing.

In SlipsTests, a static helper C builds "click /Level/Buildings/<name>/_skins/prototype/_colliders/c0". Load does three things in one Play call: it waits, sets the difficulty through "set /iUI iUI Difficult 1", then sets GameController.LevelName, presses SetScene Loading, waits 8 and clicks the background. FirstPlayOpensTheMap types "Anna" into the windowNewPlayer input and presses Ok by itself. ExtrasTests, ItemsTests and LevelPlayTests repeat the same pieces with small differences. ExtrasTests' C leaves out "click ", so callers add it. ItemsTests names its helper Box. Several tests cast Host.Find(...).GetComponent(typeof(Text)) to read a label. These helpers have drifted apart because they were copied and never kept in step.

I plan to move the shared steps into the GameTest base class: ClickOn(building), returning the full click command string; StartLevel(level), covering the set-LevelName and SetScene Loading steps; FirstPlayer(name); and Text(path). ClickOn returns a string rather than playing it, because callers put it between other commands in a single Play call, such as "wait 7.266667", ClickOn("restree"). That timing-sensitive sequence has to keep running as one script. StartLevel, on the other hand, can play right away, because every Load already starts with it or ends up there.

The wait after loading is not the same in every class: SlipsTests waits 8, and the others wait 5. The difficulty setting applies only in SlipsTests, and ItemsTests has a leading "wait 3". So each class keeps its own Load or Level wrapper and calls StartLevel only for the common part. SlipsTests' Load splits into three calls (pre-steps, StartLevel, then wait, background click and wait), which should keep the same order. Splitting one Play into several should not change timing, provided that Play runs its commands in sequence and the base helper adds no waits of its own. I still need to check that in GameTest. FirstPlayer has to include the "wait 10" lead-in and the trailing "wait 1" that the old copies had, or FirstPlayOpensTheMap will press btnPlay too soon.

Once the base helpers exist, every local C, Box and FirstPlayer copy can go, and so can ItemsTests' unused UnityEngine.UI import. The test to rely on is the existing suite itself. The Slips, Items, Extras and LevelPlay tests should still pass with the same assertions, and that shows the shared helpers produce the same command strings and ordering as the copies did. Other test classes not yet looked at probably have similar copies and should be switched over too.